Several UI test classes each handle modal dialogs in their own way. One class keeps a private helper for this. Others start ad-hoc timers that close particular dialog types, and one leftover even writes a stack trace to /tmp. These tests never check which dialogs actually appeared. Dialog handling should be shared, and tests should be able to assert on the dialogs they expect.

Right now WithDialogs is a private static method in a single test class. It starts a 100 ms Timer, goes through Application.OpenForms looking for modal, visible forms it has not yet handled, and records each one's type name. It passes a form to the answer callback unless the form's type name starts with "MessageBox"; otherwise it sets DialogResult to OK. It disposes the timer in a finally block and returns the list of names. Other test classes copy this by hand. One cancels DeliveryFrmEx on a 300 ms timer. Another accepts SelectTemplateFrm on a 200 ms timer and writes to /tmp/st.txt. Neither copy disposes its timer in a finally block, and neither checks which dialogs showed up.

I'm moving the method unchanged into the shared helper class as public, beside the existing Answering-style helper, and deleting the private copy. The callers then assert on the returned sequence: ["DeliveryFrmEx"] when answered with Cancel, and ["SelectTemplateFrm"] when accepted with the default OK. If a dialog unexpectedly appears or fails to appear, the test now fails. I should probably also check the unshown files for more hand-rolled timers.